The level music sometimes ends up quiet or silent after an enemy alert ends. When an alert starts and ends close together, the level loop, or the alien loop when transformed, is told to fade back in, but the earlier one-second fade-out keeps running. It pulls the volume down again, and if it came from pausing, it pauses the track when it finishes. The music should reliably come back to its starting volume and keep playing. Separately, returning to the app from the background should not trigger the pause again; only leaving it should.

In GM, every music fade is started with a bare StartCoroutine(FadeVolume(...)) and nothing keeps the handle. The pause path with enabled set fades the current loop to 0 over 1 second and then calls Pause() on it. FadeOutLevelMusic fades to 0 over 1 second. FadeInLevelMusic calls Play() and fades up to iniMusicVolume or iniAlienMusicVolume over 0.4 seconds. Nothing stops an earlier fade, so a fade-in that starts while a fade-out is still running competes with it for the same AudioSource volume. The fade-in finishes first, after which the leftover fade-out drives the volume back toward 0. If that fade-out came from the pause path, its delegate then pauses the loop we just restarted. The Distancer alert logic calls FadeOutLevelMusic and FadeInLevelMusic as the enemy comes in and out of range, so this is easy to hit.

My plan is to keep one Coroutine field, musicFade. Every music fade in GM stores its handle there, and FadeInLevelMusic stops it, if one exists, before it calls Play() and starts its own fade. Stopping by the string name "FadeVolume" is not an option, because that has no effect on coroutines started from an IEnumerator. The neighbouring components are moving off that pattern for the same reason. StopAllCoroutines would also kill any other coroutine GM runs. Stopping the pause fade-out also skips its Pause() delegate, which is what we want once we are resuming. I keep the null check because musicFade is null until the first fade. Stopping a handle that has already finished is probably harmless in Unity, but that is worth confirming. Distancer will also get its own handle for the alert sound, and the camera, dog and obstacle scripts get the same treatment.

OnApplicationPause currently calls Pause(true) whenever Pause is non-null and canPause holds, no matter what pauseStatus is. Unity calls it both when the app goes to the background and when it comes back, so returning fires Pause(true) a second time. That probably starts another fade-out and pause on top of the first. I will require pauseStatus to be true, so that only leaving the app pauses and the pause menu stays in charge of resuming.

A test should start an alert and end it well within one second. The loop should then be playing at its initial volume and stay there after the old fade-out would have finished. It should also pause through the enabled path and then fade in before the 1-second pause fade completes, and check that the track is not paused. Both should be tried in normal and transformed states. Finally, it should simulate a background and return cycle and assert that Pause(true) fires exactly once.